Calling LightManager.UpdateLight currently throws a NotImplementedException, so anything that places a point light by id fails. Placing an id should put a point light of the given colour at the given position, and placing the same id again should move and recolour that light rather than make a new one.

Right now UpdateLight is only a stub that throws. So every caller that tries to place a light by id crashes. That blocks the features being filled in alongside this one, such as the wolf, names and face work. The manager has to remember which light belongs to which id. I'll keep a Dictionary<int, Light> keyed by id. The first time an id shows up, I create a GameObject named "Light " plus the id, add a Light component, set it to LightType.Point and parent it under this object with worldPositionStays false. After that the same light is reused, and only its world position and colour are set.

One edge case is a light that someone else has destroyed. A stale dictionary entry then compares equal to null under Unity's rules, so I treat it as missing and make a new one. I won't add a way to remove lights for now, because nothing asks for it.

A test should check that the same id twice gives the same Light with the updated position and colour. It should check that two ids give two children of the manager. It should also check that a destroyed light gets recreated.